The property grid's change-own handling still tests the ChangeOwn option through a flag enum nested inside EditableAttribute. The editable options now live in their own enum in the Uvp namespace, so this check must use that enum. Otherwise the grid fails to build or misreads the attribute's options.

When a control is edited, the grid gets the new value from the editor with PrepareValueForSetToObj. If the object is an IPropCmdChangeOwnGen and its EditableAttribute has the ChangeOwn option, it routes the change through BeforePropChange. That test casts ea.Options to int and compares it to EditableAttribute.EditOption.ChangeOwn. The options now appear to be a standalone EditableOptions enum. Another grid file already tests EditableOptions.ExternalCommand in place of EditableAttribute.PropFlags.ExternalCommand, so I use the same form here. That means comparing against EditableOptions.ChangeOwn and importing QUADATO.Harness.Core.Uvp, which is probably where the enum sits.

I keep the TestFlag call and the int casts as they are. I should check that the numeric value of ChangeOwn in the new enum matches the old one, or attributes set elsewhere could stop matching. I also need to look for other uses of the nested enum. A test should show that a property marked ChangeOwn on an IPropCmdChangeOwnGen object still goes through BeforePropChange, and that one without the flag does not.